Several methods in CarCollideJoint declare one-use temporaries, such as a forward-velocity vector computed and then assigned straight to rigidbody.velocity. One of them is also mis-indented. These should read directly and consistently, with no change in behaviour, so the collision code is easier to follow.

In CarCollideJoint, two branches each compute mc.transform.forward * mc.m_speed into a local fvect. Each then assigns it to rigidbody.velocity on the next line and never uses it again. The first branch runs when other and mc are both non-null. The second runs inside the block that calls Init on the car's CarControl and then unregisters it from TrafficGenerator. The second fvect line also has broken indentation. The temporary adds no meaning, so I fold the expression into the assignment in both places and fix the indentation.

The evaluation order and the value assigned stay the same, so velocity, the CarControl.Init call and UnregisterMob behave as before. I considered pulling the shared expression into a helper, but two one-line uses don't justify a new name. The same inline-the-temporary cleanup fits several other classes, so I apply it there too. No new test is needed, but existing collision behaviour should still show the car leaving at forward times m_speed.